In ConfigUpdater, the method that updates binding redirect versions uses unclear local variable names (nsmNode, theTargetNode). They hide what each XML node is, which makes the config-rewriting logic hard to follow and review. Rename them to describe the nodes they hold, with no change in behavior.

UpdateBindingDependencyVersion selects an assemblyIdentity element whose name attribute matches assemblyName under runtime/assemblyBinding/dependentAssembly. It then goes up to the parent and selects the tns:bindingRedirect child, and sets each attribute pair from attrs on that element. The first variable is called nsmNode, which wrongly suggests it has to do with the namespace manager. The second is theTargetNode, which says nothing about what it targets. I'll rename them to assemblyIdentityNode and bindingRedirectNode so that they match the XPath each one comes from.

This is purely a rename. The XPath strings, the null-conditional chaining and the cast to XmlElement? stay exactly the same. So if no matching assembly is found, or there is no bindingRedirect element, the method still quietly does nothing. Both names are locals, so no callers are affected. Existing tests that check binding redirect attributes are updated correctly, and that a missing assembly leaves the document unchanged, should keep passing without any change.